Dose counts in the outpatient order fragment come out wrong because frequency lookups never match. The cached frequency rows carry a code, a name and a daily rate, not the fields the lookup expects. Counts should come from those rows, with a fractional rate counting as a whole dose.

Right now GetPlCount(string plCode) searches PinLvDatas for a row whose dynamic plCode equals the code. It then works the count out through another GetPlCount overload from plTimes, plSpace and plUnits. The frequency rows in the cache are shaped as cGiveCode, cGiveName and dRate, the same fields order entry reads. So the plCode match never succeeds, or throws on a missing member, and the times/space/units fields are absent too. I'll match on cGiveCode instead, converted to a string, because these dynamic rows can hold JSON values and a plain Equals would compare a token to a string. The count becomes dRate read through NumberUtil.ToDecimal with a default of 0, rounded up with Math.Ceiling so a fraction counts as a whole dose, the way the count elsewhere rounds.

I'm not rebuilding plTimes/plSpace from dRate, since the rate already gives the times per day. The branch where nothing matches stays as it is. A missing or non-numeric dRate gives 0. Tests should cover a numeric code matching a string plCode, a fractional rate rounding up, and a missing rate returning 0. I should also check whether the three-argument overload still has other callers.